In the spike corridor fight scene, the walkable area ends before the room itself does. The player runs into an invisible wall partway along the corridor, and the floor and ceiling limits stop at the same point. Anything drawn beyond that line, including space around the far end, cannot be reached. The boundaries should span the full corridor so the player can move through the whole room.

This scene sets up four boundaries, each scaled by fightscene.Backgroundzoom. Two horizontal strips sit at y 95 and y 195, each 800 units wide. Two vertical walls sit at x 0 and x 800, each starting at y 40 and 265 tall. So the playable box ends at x 800 in background units. The corridor is probably wider than that, so the right wall cuts the space short. The spike rows loop for x from 250 while below 600, and the second door sits at x 700. Both lie inside 800, so the problem is the area past them rather than those objects.

I'm moving the right edge to 1000. That means widening both horizontal strips to 1000 and moving the right vertical wall to x 1000, so the corners still meet and there is no gap for the player to slip through. I'm leaving the spike loop and the door positions alone. I still need to confirm that the background image really extends to 1000 units at this zoom. A test or playthrough should show the player stops at exactly 1000 * Backgroundzoom and can't leave through the floor or ceiling near that edge.